When something leaves a list slot in the UI (an item moved from the bag into the house, an item moved back out of the house, a hero returned from a house slot, or a hero who has died), the reused cell must show only its new state. It must not keep the name, level or button caption of whatever was there before. Nothing currently guards this across the bag, house inventory, hero house and hero list screens, so stale text could come back unnoticed. Players would then see items or heroes that are no longer there. I want this behaviour covered in the house tests.

The house tests already drive the game through `GameDriver` scripts: `call` invokes button actions, `show` dumps a UI subtree as text, `wait` advances time, and `Set`/`Get` with `Relaunch` edit saved state between sessions. These list screens reuse their cells, so the real risk is a cell that changes its visible object (empty, lock, none sprite, die) but leaves an old label active or filled. I plan no production change here; the aim is a regression guard. I start from a `ReturningPlayer` on the "HousePopupInfo" save, with the stored heroes cut down to the first `<item>`, so each list has one predictable first entry.

The test has three stages on one `GameDriver`. First, I add a test item, move it from the bag to the house through the item info popup, and dump `mListButton_0`. Then I open the house inventory, move that item back out, and dump `mItemList_0`. I assert that the bag cell shows `mEmptyObj`, that the house cell shows `mLockObj`, and that neither "Item_05" nor "Lv. 1" appears anywhere. Second, in the hero house I dispatch the hero to `mList_0` with time option 1 and confirm the slot-extend prompt. After `wait 2` I move the hero back to a slot and confirm again. The cell should show `Icon_Chara_None` with no "Lv. 5" and no "Dispatch" caption. Third, I rewrite `HeroInfo` so the hero's `BattleState` is `Die`, relaunch, and check that the hero list row shows `mDieObj/mTimeLabel` and not `mInfoNameLabel`.

Checking for the absence of specific strings in the whole dump is stricter than checking one label's text. It catches any leftover object in the cell that shows those strings, which is the failure I care about. The exact strings tie the test to the fixture data, so if that save changes, these literals need a look.